Scrolling the title menu with the arrow keys does not stop exactly at one item spacing. Each move overshoots by an amount that depends on frame time, so the menu drifts over repeated presses. The title test's loose position check never catches this.

The title test holds DownArrow three times and only asserts that the tutorial label rose by more than 190. In title_script, while Move_check is set, every item moves by Arrowchecker * 600 * Time.deltaTime. Movement stops only once the distance from Select_xy reaches 65 or more. The last frame therefore always carries the items somewhat past the intended spacing, by an amount tied to deltaTime. Over several presses the error adds up. The loose lower bound accepts any of these overshoots.

The script is changing so that each frame's step is capped at the distance still left to the spacing given by -x. When the capped step is smaller than a full frame's travel, the move ends. I am tightening the test to pin that result. It now expects the tutorial label's y to equal before + 3 * 63 to two decimal places. The 63 is probably what -x comes out to, and I should confirm that against x. Each 0.5 s hold is far longer than the move needs at 600 units per second, so the label has time to settle before the next press. I also need to check that DownArrow's Arrowchecker sign still gives an upward move, as the test assumes.